The shared settings and user records are too thin for the e-signature (EMR certificate) and narcotics-reporting code that is being brought over. That code reads site options the settings class does not carry: certificate signing and who must sign, whether orders go to the pharmacy, DUR sending, keeping order copies, sign-pad signatures, and NIMS dispensing-report mode. It also needs the user's full certificate details, not just a number. Give the common code these values so that code compiles and works.

Today the settings class in modCommon holds only a few site options such as Setup121 and HanLocalYn. The current user's certificate, certR, is a local structure, certRecord, with one field, certNumber. The incoming certificate helpers and the narcotics-report repositories expect much more. They need the signing switch, Setup30, and who it applies to, Setup32. They need the "no pharmacy" flag Setup64, DUR sending Setup179, order copies Setup204 and the sign-pad option Setup240. They also need a boolean, UseJojeBogo, that says whether narcotics are reported on dispensing or on the order. The certificate code needs an ID, password, DN, the program index, whether the user is logged in, and its library object.

I am adding the options as string fields defaulting to "", the same way Setup121 is declared. UseJojeBogo is a Boolean like HanLocalYn. I could widen certRecord in place, but the settings namespace now defines EMRCertRecord, which carries exactly these fields. Keeping two parallel certificate structures would invite drift. So I am deleting certRecord and typing certR as pelnodexVarSetup.clsVarSetup.EMRCertRecord. That type still has certNumber, so existing reads of certR.certNumber should keep compiling. Any other reference to the certRecord type name still needs a check and must move over.

These fields are only declarations. Whatever loads the site settings probably also has to fill them from the setup table, and that is worth confirming. A test should check two things. The new fields must start as "" or False before loading. certR.certNumber must still be readable and writable through the new type.